The service's process-handling code is hard to read because of misspellings and cryptic names. The recursive helper that gathers child processes has "Hierarchy" misspelled in its name. The watchdog thread, the list of processes to kill and the per-child variable have short names that say nothing about what they hold. The shared path constants for the bundled Node executables also carry a stray "rar" prefix. Please give all of these clear, correctly spelled names so the shutdown and kill logic is easier to follow. Runtime behaviour should stay exactly as it is.

The private static helper GetProcessHiearchy takes a process and a list. It queries WMI's Win32_Process for entries whose ParentProcessID matches, then for each one it gets the Process by id, adds it to the list and recurses into it. In the watchdog path the service calls it on its own current process. It then appends the script process proc and kills the whole collection over up to 20 rounds, removing each entry once HasExited is seen. The logic works, but the names get in the way. "Hiearchy" is a typo, f is the child process, pip is the kill list and rt is the watchdog thread. Nothing in those names tells a reader what they are.

I'm going to rename them in place rather than restructure anything. The method becomes GetProcessHierarchy, f becomes child, pip becomes processes and rt becomes watchdog. I could also tidy the logic nearby, for example adding the script process only after the null check, or disposing the searcher with using blocks. I'm leaving that alone on purpose so this stays a pure readability change with no behaviour to re-verify. The "Killing " log message still prints the same count, and the loop bounds and the copy made with ToArray before removing entries stay exactly the same.

The method is private, so its callers should be limited to this class. I'll still look through the project for any other reference to the old spelling before I rename it. The change that goes with this is in the constants class. rarelativeNodeExePath32 and rarelativeNodeExePath64 become relativeNodeExePath32 and relativeNodeExePath64, and their values stay ".\\node_x86.exe" and ".\\node_x64.exe". Every place that reads those constants, probably where the service picks the Node binary for the platform, has to be updated in the same change or the build breaks. A build-wide search for the old identifiers is the check that nothing was missed.

Because the behaviour doesn't change, a test doesn't need new assertions. It only needs to show that the rename didn't break anything. The project should compile with no leftover references to the old names. The two constants should still resolve to the same paths. A forced shutdown should still collect the descendants, include the script process and log "Forcing child processes to exit" followed by the kill count as it does today.